The deposit balance view offers a deposit action whenever any earlier return-of-retainer request exists. This happens even when that request has no creation date and there is no full or partial retainer. Such undated requests should not count, so that users with nothing to act on see "no action available" rather than a spurious option.

Right now `DepositAction` returns `NoActionAvailable` only when `HasPartialRetainer` and `HasRetainer` are both false and `LastReturnOfRetainerRequest` is null. Any non-null request pushes it into `DetermineDepositBalanceAction()`, including a request whose `CreateDate` is empty. Such a record is probably a placeholder or incomplete row, not a real earlier request. The fix is to treat a request with no `CreateDate` value the same as no request, inside this guard only. I'll also update the summary comment to say "dated" return request.

I'm choosing not to change `DetermineDepositBalanceAction()` itself. It is reached with real retainers present too, and it may rely on the request in ways I still need to check. Keeping the change in the guard is narrower. Tests should cover three cases with no retainers: a null request gives `NoActionAvailable`, an undated request gives `NoActionAvailable`, and a dated request still reaches the determined action. When a retainer exists, the request's date should not matter. `IsPartial` follows `DepositAction`, so it shifts with it.